The validation helper for saving defect registration records in the marriage-exam module is hard to read. Its add-versus-edit flag is called just `b`, and the list of existing records for the same child is called `hzMen`, which hides what it holds. Please make the names self-explanatory without changing any validation behaviour.

Right now `qxedjSaveVal` takes a boolean `b` that decides two branches. When it is true and no earlier message has been collected, the method queries `bSjycfckqxedj.GetModelFilter` for records matching the child's `xm` and `etid`, and it adds "当前儿童已有登记记录!" if any exist. When it is false, it checks `bLoginCzy.checkGxdw` against `old.dwid`. So `b` really means "this is a new record," and the query result means "records already registered for this child." The name `hzMen` says neither, and anyone reading the method has to work out its meaning from the callers.

I am renaming the parameter to `isAdd` and the local variable to `registered`. Both are private to this method, so callers pass the flag by position and need no change, and the signature keeps its type and order. I am leaving the filter string, the messages and the conditions exactly as they are, because this is meant to be a pure readability change. A check only needs to confirm that the add path still reports an existing registration and the edit path still runs the unit check, the same as before.